The Xamarin.Forms UI layer no longer builds against the updated shared UI library. The old icon-size names it uses are gone, and some Xamarin.Forms type names are now ambiguous. It should build again, and icons should keep the sizes they have today.

`XamFormsTypesConverter.ToImage(object)` is the 32-size overload, as its comment says. It forwards to the sized overload with `UIIconSize.Size32`, and that member no longer exists. The enum now probably uses semantic names such as `Small`, `Standard` and `Medium`. I map this call to `Medium` because that most likely means 32. I still need to check the enum, or wherever icon sizes become pixels, to confirm `Medium` really is 32 so the default does not shift. Other callers move too: `ListViewControl`'s `IconSize24` and `ImageButtonControl`'s `ToolBarIcon` both become `Standard`. If `Standard` is not 24, that is a visible change to look out for.

The second problem is `TextAlignment` (and `Thickness` in other files). This file is inside `FenraNix.UI.XamForms`, so lookup probably now finds a `TextAlignment` in the enclosing `FenraNix.UI` namespace ahead of the `using Xamarin.Forms` import. An alias declared inside the namespace block takes priority over both. That is cheaper than qualifying every use. A test should check that the parameterless `ToImage` still returns a 32-size image.